The code is hard to read because many identifiers have cryptic or misspelled names. The settings writer builds its HTML sections in variables called nb, mb, ob, kb, en, il and bl. The command-to-settings-text extension is named ToText2. The backslash-unescape helper is called EscapeToEscape. There are spellings like hEditted and searchParttern, and the main form uses an m:: alias for the HTML library. I want everything renamed to descriptive, correctly spelled names. Behaviour and the saved settings file must not change at all. The goal is that the next person can follow the code without guessing.

The method that saves the user's settings builds an HTML document and writes it to config/<user name>.html under the application's startup path. It creates one container element per section: the short-cut-keys list, the window size, pane visibility, split orientation, and the editor options with their omit-end, inline and block lists. Each container is held in a short local such as sckeys, kb, mb, ob, nb, en, il or bl. The letters have no clear link to the id each element carries. Near the end there is also a pointless alias, xml = doc, and only the alias is ever serialised.

I name each local after the id of the element it holds: shortCutKeys, window, visible, splitVertical, editor, omitEnd, inline and block. That ties the C# name to what lands in the file, so reading the code and reading a saved config line up. I drop the xml alias and call ToString on doc directly with the same HSaveOptions: Div is the block element and every end tag is omitted. The newline replacement stays as it is. I could rename the ids in the output to match older variable names, but that would change the file format, and saved settings would stop loading. So the ids and the element structure stay exactly as they are.

The same cleanup reaches other files. ToText2 becomes ToSettingText. Its doc comment already says it returns the string saved to the settings file: the built-in command's name, or the element name for an insert-menu item. Its callers need updating: the settings writer here, CommandText in the shortcut dialog, and the test assertions. EscapeToEscape becomes Unescape, which says what it does: it turns \n, \t and \\ into the characters they stand for. Both call sites in the replace dialog change with it. In the main form, hEditting/sEditting become hEditing/sEditing, hEditted/sEditted become hEdited/sEdited, and searchParttern becomes searchPattern. I replace the m alias with a plain using of Zenvatro.Html, so HDocument, EName, AName and HElement are written unqualified.

One edge case matters. Removing the alias can create name clashes if anything in ZalvaVik or the already-imported namespaces also defines HDocument, EName, AName or HElement. I still need to check this across the project. While touching the stylesheet lookup I also simplify its cast. It currently casts the SSelector through SSelectorBase before turning it into a Func<HElement, bool>. I drop that middle cast. This only compiles if SSelector itself converts to that delegate type, so I need to confirm the conversion is declared where it can be found. The tests reach some fields by name through reflection, for example Editor.Set(form, "hEdited", false). Those strings do not follow a rename automatically, and a stale one would only fail at runtime. Every reflection string has to be searched and updated along with the declarations.

A local named inline is a legal C# identifier, because inline is not a keyword. A local named window likewise clashes with nothing I know of in this method. I still check that none of the new local names shadow a field or collide with a later declaration in the same method.

Tests should pin down that behaviour is unchanged. Saving and reloading the settings must round-trip every value, including short-cut commands such as Keys.Q mapping to "b" through ToSettingText. Ideally a save produces byte-identical output before and after the renames. Replace with the escape option on should still expand \n and \t. Reflection-based tests must find the renamed fields, and opening a file should still clear hEdited after the load raises TextChanged.